The diagnostics page carries small pieces of lint that clutter compiler output and hide intent. Several catch blocks for briveDor.Connectivity.NackException bind an exception variable that is never read, so each one raises an unused-variable warning. The joystick circle test hard-codes the percentage range as 10000 and -10000, and the chevron-strength calculation caps at a literal 5 even though a chevron-count constant exists for that purpose. Please clean these up so the build is quieter and the limits come from their real definitions, with no change to behaviour.

The NackException handlers around the SetMode(Mode.RUN) calls only set isChairInRun to false, and the handler near the PopAsync path only dispatches to the main thread. None of them reads nacke, so the compiler warns about an unused variable. Catching the type without naming it is the right fix: the handlers keep the same behaviour and the warning goes away. Adding logging instead would change behaviour, and this is meant as a cleanup only.

In the circle test, Zero, Max and Min are declared as briveDor.Parameters.Percentage with the literals 10000 and -10000. I want to use Percentage.Max and Percentage.Min so the bounds follow the type's own definition. I still need to confirm that those members exist and are ±10000. If they are not, the test sweep changes, and the comment above the chevron code also assumes ±10000. The chevron calculation does Math.Min(5, ceil(|value| / 2000.0)), and the comment already says the cap is NUM_CHEVRONS. Using that constant makes the code match the comment. It only behaves the same if NUM_CHEVRONS is 5, so I should check its value. The examples in the comment should still hold: 10000 gives 5, 3000 gives 2, 1 gives 1, 0 gives 0, and anything past the range still caps.

The same kind of tidying is going on in the configuration pages: dropping redundant `? true : false` and `== true`, an unused local in a switch, a redundant cast, and a rename of the detect sliders. This file only needs the changes above. A useful test would check chevron strength at 0, 1, 3000, 10000 and beyond 10000. It should also check that a NackException during SetMode still leaves isChairInRun false.